The service code is hard to read because of terse or misleading local names. Loggers are held in fields called "tw". Locals are called "now", "ret", "dict", "ts" or "hostInfos" even when they hold something else, and methods store a value in a temporary only to return it on the next line. In the server-provided-resources class, "now" holds an arbitrary timestamp rather than the current time, and the archive-creation helper names its target path as if it were always the custom archive. I want these names to say what they hold, so the code can be maintained. Behaviour must stay exactly the same.

In ServerProvidedResources the injected ILogger<ServerProvidedResources> is stored in a field named "tw". The field is used for trace lines around the AsyncLock in Get(), for the "up to date" and "Creating new" information messages, and for the warning when archive creation fails. The name gives no hint that it is a logger. The constructor parameter is already called logger. The simplest fix is to name the field logger too and assign it through this.logger, which avoids shadowing confusion. I prefer this to an underscore prefix. _infoSys uses one, but the sibling services (ServerConfigurationService and ServerStatusService) take the same this.logger form, so the loggers stay consistent across the service layer.

GetVersionTimestamp takes a nullable DateTime, falls back to DateTime.MinValue, and truncates to whole seconds by rebuilding Date plus a TimeSpan of hour, minute and second. The local is called "now", which is wrong because the value is whatever the caller passed in. I rename it to timestamp and return the expression directly instead of through a "result" local. The arithmetic stays the same: the same Date, Hour, Minute and Second components go into the same Add call, so sub-second parts are still dropped, and a null input still yields MinValue.

CreateArchive takes resourcesFolderPath, customResourcesArchivePath and an optional commonResourcesFolderPath. The helper is generic and only deletes an existing file at that path and writes the compressed stream dictionary there. So the parameter becomes archivePath, and I update the File.Exists, File.Delete and CompressStreamDictionary uses in the same method. It is private, so no outside callers change. The call site in GetImpl passes arguments by position, so it needs no edit. I leave resourcesFolderPath and the common path as they are, because they already describe their contents well enough.

The same cleanup applies in neighbouring files. ServerConfigurationService and ServerStatusService also have "tw" logger fields. ServerConfigurationService has two read-then-return temporaries. JobGenerator has ret, ts, dict and eIntDict, which become isValid, timeScheduler, storedJobNumberTexts and storedJobNumbers. In JobServerService, "hostInfos" only holds clients that reported within the last 30 minutes, so activeJobClientHostInfos reads correctly next to staleJobClientHostInfos. I have to rename every usage, including ActiveJobClientsCount, or the build breaks. I should also grep the project for any remaining "tw." references.

Edge cases are few because nothing semantic moves. I need the log message templates and their placeholder names ({messagePrefix}, {ManagedThreadId}, {peer}) to stay byte-identical, since structured log consumers may key on them. The lock scope in Get() and the catch in GetImpl, which returns (false, null, DateTime.MinValue), stay as they are. Inlining the returns changes no evaluation order, because each temporary was read exactly once, immediately.

For tests, the compiler catches most mistakes. A small test of GetVersionTimestamp is still worth adding. A null input should return DateTime.MinValue, and an input with milliseconds should come back truncated to the second with the same date. A test of CreateArchive through Get() would confirm that an existing archive file at the target path is replaced, if such a test can run without InfoSys dependencies; otherwise the existing suite plus a clean build is enough.